The formula export no longer compiles because it still refers to the old member names of the attachment-kind and fireproof-kind enums. Those names have been renamed elsewhere in the project. I want the export brought in line with the current names without changing its output. The Japanese labels, the grouping, the t/本/m2 units and the number formats should stay exactly as they are, so that existing formula sheets keep matching.

The export groups attachments by floor and kind. It maps AttachmentKind.Dia to "ダイア", Splice to "継手SPL" and Anchor to "柱脚", and everything else falls to "ガセット". Bolt totals count an attachment as "アンカーボルト" when its kind is Anchor and as "高力ボルト" otherwise. Fireproofing is labelled "吹付ロックウール" for FireproofKind.Spray and "耐火板" otherwise. The enums now probably expose Joint, ColumnBase and SprayedRockwool in place of Dia, Anchor and Spray, which is why this file breaks. I will only update the references: Dia becomes Joint, Anchor becomes ColumnBase in both the kind switch and the bolt grouping, and Spray becomes SprayedRockwool. Every label string stays the same, including "ダイア" now sitting on Joint. I am not adding compatibility aliases on the enums because the rename is deliberate, and a single consistent name set is cleaner.

The risk is semantic rather than syntactic. Both the switch and the ternaries have catch-all defaults, so any renamed member whose meaning has also shifted would silently fall into "ガセット", "高力ボルト" or "耐火板". I still need to check that Joint really is the old diaphragm kind and that ColumnBase is the old anchor kind. A test should pin the per-kind labels in the attachment output, check that column-base attachments produce anchor-bolt lines, and check that sprayed rockwool members get the spray label.